A bridge between the local app and the remote peer stops working for good once it receives an empty datagram, and nothing more gets forwarded. Also, after a bridge switches candidate pairs, packets arriving from the peer's dual-stack address are no longer matched to the bridge. Both should keep working.

In the bridge's receive callback, a fatal socket exception is logged and then control falls through to a single `len == 0` check that returns. That check does two jobs: it stops after a fatal error, since `len` is probably still zero then, and it also stops on a real zero-length datagram. In the second case the receive loop is never re-armed, so the bridge goes silent. I'll make both fatal branches return directly. Then I'll forward only when `len > 0` and always go on to the "keep receiving" step. The non-fatal SocketException branch probably still falls through to re-arm, which I need to check. A test should send an empty datagram to the client bridge and then confirm that a normal exchange with the host app still works.

In the code that swaps a bridge's candidate pair, `bridgeByPeer` entries for the old pair's `transportEndPoint` and `transportEndPointDualStack` are removed. Only the new `transportEndPoint` is added back, so the dual-stack mapping is lost. I'll also register `transportEndPointDualStack` when it isn't null, which matches the removal side.